After hanging a decoration on the Christmas tree, the tree indicator opens but its counter text stays stale instead of showing the updated progress, such as "6/10". The counter should refresh right away so players see how far the tree has come.

When the tree produces, the entity calls Player.Items.AddItems with the recipe components, fires OnProduceBegin, then CheckLevel. OnRequrementsUpdated, the event that anything displaying requirement progress probably listens to, is not raised on this path. So UIChristmasTreeIndicator has no reason to redraw its countText, even though Joy and Garland counts have changed. I could make the indicator also subscribe to OnProduceBegin. Raising OnRequrementsUpdated right after OnProduceBegin, before CheckLevel, is cleaner because every requirement listener gets the refresh, not just this window. A level-up inside CheckLevel may fire its own notifications, so I still need to check there is no double-update glitch.

The test should prove the counter after the first hang, not only the item counts. I will get the decor the way a player does. I remove two Garlands, tap the EntityTrader, and buy the first goods, which probably gives the Garlands back. Then I close UINewFestivalInterface and hang. The screen dump should contain countText "6/10", next to the existing Garland, Joy and TreeLevel assertions.